The result-fetching code for cursors 5 and 7 is hard to read and maintain. Both cursors share one case body that branches on the cursor number for the middle columns, so each cursor's column layout is split across a shared prefix, a conditional and a shared tail. I want each cursor to read its columns in a single straight sequence, with unchanged behaviour, so that future column changes to one cursor cannot accidentally affect the other.

Today cases 5 and 7 fall into the same block. Both read a long from column 0, then test `cursor == 5`. For cursor 5 the middle columns are short, date, short, long at positions 1 to 4. For cursor 7 they are date, short, long, short. Both then read a string at 5 and an int at 6. The types really differ between the two cursors, so the shared label only saves a couple of lines. In exchange there is a runtime branch inside a case that was already chosen by the cursor number. That makes the buffer layout for each cursor hard to check against its SQL.

I will give case 5 its own body. It will read all seven columns in order, using the same getters and buffer casts the cursor 5 branch uses now, and then return. Case 7 keeps the else-branch reads, now inline. I considered splitting only the differing middle part into helpers, but that would move the column mapping further away from the rest of the switch.

The order of reads and the types must stay the same for both cursors. Nothing outside this method needs to change. A test should fetch one row through cursor 5 and one through cursor 7 and check that every buffer slot, 0 through 6, gets the expected value and type.